The Unit behaviour class carries XML summary comments on the class and on SaveNodes, Hit and DoDamage that mostly restate what the names and bodies already say. We want these scripts free of such doc comments so the code stays lean and consistent with the other behaviour scripts.

Right now Unit has a summary calling it a hero or an enemy in battle. SaveNodes says it remembers the world positions of the bottom, center and top. Hit says the hit lands on this unit. DoDamage describes a miss or evasion being shown, or else the effect playing and the hit landing. These are purely comments, so dropping them changes no behaviour. I am removing them rather than rewriting them because the method bodies and names (Nodes keyed by UIWidget.Pivot, the Health check at the top of Hit) already carry the meaning. Rewritten summaries would also drift again as the logic changes. The other behaviour scripts probably get the same cleanup at the same time.

One thing to check is whether the project generates XML documentation and treats missing-comment warnings on public members as errors. Unit, SaveNodes and Hit are public, so that setting would break the build. Otherwise nothing else needs to change. The region markers and all method bodies stay exactly as they are. There is no behaviour to test. The check is simply that the project still compiles cleanly and that battle hits, misses and node placement behave as before.